On the teacher data edit page, filling in the row form and submitting it does not store anything: the page shows the form again and the row is neither added nor changed. Submitting with flag add should create the row and submitting with flag update should change it. After a successful save the user should land back on that table's data list for the same year, on the first page. While the administrator has stopped the collection, only appointed users may save; others should get an alert that the data is frozen. A failed save should alert with the reason and keep the form on screen.

Right now Page_Load only builds the form. Inside the !Page.IsPostBack branch it picks an operation from this.flag, calls templateBL.GetHtml and writes the template out. The form that GetHtml produces is plain HTML and posts back to this page with its own fields, including hidden_OperateType, but no code reads that post. So a submitted row goes nowhere, and the user gets the form again.

I'll handle the post near the top of Page_Load, after the permission region and before the IsPostBack block. The trigger is an HTTP POST that carries hidden_OperateType. I key on that field rather than on IsPostBack because the template's form is not a WebForms control postback, so the form field is the dependable sign that a row was sent. The saving goes into its own method, SaveData. It returns true only when it has redirected, and in that case Page_Load returns at once. When it returns false, loading carries on normally, so the alert script is written and the form is shown again.

SaveData accepts only flag add or update; a view post, or any other flag, gets false. Next it asks DA_BaseManagerBL.Get_CurrentInfo() whether readOnly is "r". If it is and user.IsAppoint is false, the user gets the frozen-data alert and nothing is saved. Every non-null key in Request.Form goes into a Hashtable, and the whole thing is passed to TemplateBL.SubmitData with Add or Edit, the table, SchoolID, UserID, the year, and the id. When there is no id, which is the normal case for add, the id is "-1". A failed Result is shown through HttpUtility.JavaScriptStringEncode, so a quote in the message cannot break the alert. On success I redirect to Data_LookFor.aspx with year and table URL-encoded and pageIndex=1. I do this here rather than adding another save path, because the business layer already turns a form hashtable into an insert or update, and duplicating that would split the validation.

The OperateTypeEnum members this page uses for GetHtml are now Add, Edit and View instead of create, update and view, probably because the enum was renamed along with SubmitData, so the three GetHtml calls switch to the new names. While I'm in the init code I also change the admin2 check to compare user.UserType against UserTypeEnum.admin2 instead of a string, which matches how the list page now compares AuditLevel against an enum. Other callers of the renamed enum members still need a look.

Tests should pin down several cases. An add post inserts the row and redirects to the list with the right year, table and pageIndex=1. An update post changes the row given by id. A frozen collection ("r") blocks a collector who is not appointed, shows the alert and writes no row, but lets an appointed user save. A failing save, for example a missing not-null column, leaves the row count unchanged and shows the form again with the error.